The path validator gives wrong answers for paths that start with a backslash and for paths with several folder segments. It only looks at the last two characters instead of the whole remainder. It also cuts each segment one character short, takes the wrong piece as "the rest", and stops after the first folder. Valid multi-folder paths should be accepted and malformed ones rejected, because callers rely on this check before they use the path.

In the branch for a leading backslash, the code checks that index 2 is also a backslash. It then sets strFolders to strPath.Substring(strPath.Length - 2), which is only the last two characters. So the server/share split that follows never sees most of the path. The split itself is also wrong. Substring(0, intIndex - 1) drops the last character before the backslash. Substring(strFolders.Length - intIndex) takes a tail whose length depends on where the backslash is, not the text after it. The nested trim of strPart2 has the same intIndex - 1 slip. The folder loop below repeats both mistakes. Its condition, while (strFolders.Length == 0), means it goes round again only when nothing is left, so each real folder after the first is never checked.

The fix is the usual split. strFolders becomes everything after the first character. Each head is Substring(0, intIndex), and each remainder is Substring(intIndex + 1), which skips the separator itself. The loop continues while strFolders.Length > 0. I keep the existing structure and the early returns on blnReturn rather than moving to a library split, so each segment still goes through the same checks. I also update the comment, because it currently describes the two-character behaviour.

Edge cases: a trailing backslash now leaves an empty remainder, which ends the loop, and the empty-part checks still apply. A backslash at index 0 of the remainder fails intIndex > 0 and goes to the else branches, which I still need to review. Tests should cover a share path with several folders, empty segments, a trailing separator, and a path whose middle folder is invalid, which must now be rejected.